The auto gain tuning window reads the wrong drive registers. Its PA-03 value and its PB-06 to PB-09 values do not come from the addresses the configuration files give for those parameters, so the work area can show wrong numbers. The window's behaviour against a drive also has no test coverage: the tuning mode and servo status display, which panels are enabled in each mode, writing a new mode and reporting a failed write. The offline test also depends on, and saves, the user's own Online setting. I want correct addresses and tests that run against the servo simulator.

The form keeps its SDA addresses as constants. PA-02 is at 0x0302 and the servo status at 0x0200, but PA-03 is 0x0303 and PB-06 is 0x0432. In the configuration files PA-03's low word sits at 0x0304 and PB-06 at 0x0435, with PB-07 to PB-09 after it. So the form reads the wrong registers for comboPa03 and for the four PB displays. I am changing both constants and rewriting the comment. It should say which entries the addresses come from, and that for PA-03 the address is the low word. That is probably why its address does not follow PA-02's by one.

Fixing the numbers is the easy part. The bigger gap is that nothing checks the window against a drive, so a wrong address goes unnoticed. I am putting AutoGainTuningTests into the collection of the servo simulator fixture. The fixture is injected through the constructor, so each test can set registers, bring the form online on station 0, and then read back what the form writes or check what it shows. The tests keep their own copies of the addresses. They must not reuse the form's private constants, or a wrong value would just be checked against itself.

The form updates through its background poll, so a test cannot assert straight after setting a register. I am adding a small pump helper that runs Application.DoEvents until a condition holds, with a 10 second limit, and then the test asserts. A poll that never arrives fails with a clear mismatch instead of hanging. This change also affects MainForm. Tests create one MainForm after another, and an old form's timerPoll would keep ticking against the shared simulator after the form is gone. I am disposing the timer when the form is disposed, which probably matters for the program as well.

The work-area test sets the servo status to 1, PB-06 to PB-09 to 10, 20, 30 and 40, and PA-03 to 0x000B. It then steps PA-02 through 0, 2 and 3. For each value it checks labTunningMode, the enabled state of panelPbs, panelPa03 and panelPb06, the "伺服啟動" status, the four PB labels, texPb07Input and "000B" in comboPa03. The mapping test covers the edge cases. PA-02 values 0 and 1 both select index 0 (manual), and 2 and 3 select indexes 1 and 2. The order 0, 3, 1, 2 makes each value move the selection, so a stale index cannot pass. In the other direction, indexes 0, 1 and 2 write 0, 2 and 3, so manual writes 0, not 1.

The write tests clear chkActivate first, probably so the poll does not overwrite the combo while the test changes it. One test checks that PA-02 becomes 3, that the simulator log contains the frame ":010603020003F1", and that the label and panelPb06 follow without waiting for a poll. Another test stops the simulator and selects a mode. It expects one message box showing the TimeoutException message, and it restarts the simulator in a finally block so later tests still have a drive.

Finally, GoingOfflineDisablesTheWriteAndDetectControls currently reads the user's Online setting, clicks menuOnline if needed, and then saves the setting back in a finally block. With the fixture the test can just put the simulator online and set Online to true. It then checks that ckAutoDetect, the two write buttons and btnUpload are enabled before the menu click and disabled after it, and it sets Online back to true at the end.